The workspace add-in's form tests never cover editing a project's server from the projects tab. Add coverage that selecting a project, typing a new server name and pressing Enter updates that project's server column in the list. This guards against silent regressions in the feature.

The existing form test drives the variables list by calling handlers such as lsvVariables_ColumnClick and the select-all and deselect-all buttons through the Sample helpers. Nothing exercises the project list. I want a check that editing the server in txtProjectServer and pressing Enter writes the value back to the selected row of lsvProjects. Sub-item index 3 is probably the server column, with the project name at index 1. I'm adding this to the current test rather than writing a new fixture, so it reuses the same form and sample data.

I set tabMenu to index 6 so the projects tab is active, in case the handler depends on it. Then I select the row whose name is "Plant_A" and set the text to "SRV9". I fire txtProjectServer_KeyPress with a carriage return, because Enter is what should commit the edit. After that I look the row up again by name rather than by position. The list may be re-sorted or rebuilt after the edit, so a stored item reference could be stale. The test pins down that the new server value shows up on the right project.